The helper on Typex_Module that decides whether a module's showMyCode setting still counts has an unreadable, meaningless name. Callers like ModuleExtensions.IsShowMyCodeVisible and the view-model mapping can't be understood at a glance. Give it a name that says what it checks.

Today Typex_Module exposes __n3f32ebceecf413079115c201(Module), which returns true when module.ResourceExposurePolicy is null. Its doc comment says showMyCode still counts until a resourceExposurePolicy is set, which replaced it. The logic is fine. The name is opaque, so ToModuleViewModel's IsShowMyCodeVisible assignment and ModuleExtensions.IsShowMyCodeVisible both read as calls to something unknown. I'll rename the method to IsShowMyCodeInEffect, which matches the doc comment. I'm not reusing IsShowMyCodeVisible, because that name already belongs to the wrapper in ModuleExtensions and to the view-model property, and it describes UI visibility rather than the underlying rule.

The body and signature stay the same, so behaviour doesn't change. Every call site has to move to the new name: the view-model mapping and ModuleExtensions, and probably others I should search the project for. Since the method is public, anything else that references the old name will fail to compile, which at least makes missed callers easy to find. A test should check that a module with no ResourceExposurePolicy reports true, and one with a policy set reports false, through both the helper and the mapped view model.